A collision-triggered tutorial trigger is consumed permanently the first time the player touches it, even when its cutscene conditions are not yet satisfied. The trigger should stay active until the player touches it while the conditions hold, so the tutorial step is not silently lost.

In the collision handler of GameItem_TutorialManager, after the early return for tutorial state, layer and activation method, the code checks conditionalCutScene (it must be null or have played) and conditionalNotCutScene (it must be null or not have played). When that check passes, it runs the tutorial logic, possibly after a wait frame. Then it sets isDone to true no matter how the check came out. A player who walks into the trigger before the required cutscene has played therefore marks it done, and the early return blocks every later collision.

The fix is to compute the condition once into a local and set isDone only when it is true. That keeps the two uses in agreement without restructuring the wait-frame branch. Moving the assignment inside the existing if would work too, but the local keeps the change small.

A test should check two things. A collision while conditionalCutScene has not played must leave isDone false. A later collision after the cutscene has played must fire the trigger once and then set isDone.